The purchase test does not buy a structure the way a player does. It opens the shop and picks the row, then calls requestConstruction on the structure directly, so the build decision's tick is never tapped. It never checks the price the row shows, and after the element refinery it checks the wrong resource. The test should follow the real path (shop button, tab, row, tick), check the displayed price, and check the balance of the resource actually charged. Other shop tests should use the same steps, so there is one shared way to buy.

Today the test's private buyStructure helper clicks the shop button, the tab and the row. It waits up to 10 for "Panel (buildDecision)" under "GameObject (id)[0]", then hands back the Buildable, and the test calls requestConstruction on it. That skips the build decision's "Sprite (yes)" tap, so the shop-to-build flow a player sees is never exercised. The check afterwards reads player["resource1"] == 200. I probably have the wrong resource there: the refinery row's price is 800, and what should be left afterwards is 200 of resource2. The test also starts without the home lessons marked as played. HomeBaseTests notes that a lesson on screen holds back the completion of builds, so this is a likely source of flakiness.

I want one shop-buy path, not a second copy. HomeBaseTests is becoming the owner of `buy(tab, row, id)`. It taps the shop, the tab and the row, waits up to 60 for the build decision, taps its yes, and waits for the decision to go away. ResourcesTests moves to the same helper and drops fromShop, which built a Warpable by hand. So I delete buyStructure here and call HomeBaseTests.buy for both the refinery and the turret. To mark the lessons as played here, lessonsPlayed has to become internal. One edge case: buy looks up the build decision by its global name, not under the structure, and it returns a GameObject, not a Buildable. This test does not use the return value, so that is fine.

The test should pin down three things. Before buying, the ShopItem_8 cost label reads "800". Once all messages are sent and the shop closes, resource2 is 200. The turret buy then opens the popup with "GameObject (missingResources)" active. That proves the yes tap really charged the player and left too little for the next structure.